The private helper that fires the upgrade-finished notification is called as if it were about "updates", not "upgrades". That misleads readers of the upgrade module. It should carry a name that matches upgrade completion and the event it schedules, with unchanged behavior.

When an upgrade finishes installing, the module clears ModuleState.CurrentUpgrade, then calls a private helper, OnFinishUpdate, which schedules OnUpgradeFinished with the UpgradeInfo. After that it grants experience and, for car upgrades, continues with car-specific handling. The helper's name says "Update". Everything around it, including the event, the state field and the type, says "Upgrade". That looks like a slip, and it makes a search for upgrade completion logic miss this method.

The fix is a pure rename to OnFinishUpgrade, at the declaration and at the single call site in the finish path. I'm not renaming the event or changing what gets scheduled, and the call order stays as it is. The method is private, so it should be safe to rename, but I still need to search the project for any other use of the old name. Existing tests covering upgrade completion should pass unchanged. No new test is needed beyond confirming OnUpgradeFinished still fires with the finished upgrade.